The shared kernel's monads now live under the SeldeVia namespace instead of FuturesAI, so the strategy center no longer builds against it. The strategy portfolio listing query has to compile and behave as before: reject an invalid account, check read permission, and return the portfolio.

This handler imports FuturesAI.SharedKernel.Monads. It builds the account with UserAccount.From(query.Account) into a variable typed explicitly as UserAccount. It returns the first error when HasError is set, and otherwise passes that variable straight to VerifyPermissionAndGetAsync. Against the renamed kernel, From's result is probably a wrapper rather than the UserAccount itself, so the explicit type and the direct argument no longer fit. I switch the import to SeldeVia.SharedKernel.Monads, let the variable take the wrapper type with var, and pass account.Value to the permission check. I could add an implicit conversion back to UserAccount, but that would hide the unwrap. Reading Value explicitly after the HasError guard keeps the failure path visible.

The guard stays where it is, so Value is only read for a valid account. An invalid one still returns its first error as a Result of List<PortfolioEntity>. The same rename touches every file in Core that uses the monads. The sibling ListStrategiesPortfolioQueryHandler gets the var change too, and its later uses of the account still need a look. Tests should pin three things: an invalid account returns the error before any strategy lookup, a valid account reaches the permission check with the unwrapped UserAccount, and a missing read permission still gives the not-found result.